Reading seqatend_novo throws a FormatException when SEQATEND is null or 0 and ID_ATEND is also null. Callers expect a plain value from a property getter, not an exception. In that case it should return the default Int32 instead.

In seqatend_novo, when SEQATEND is null or 0, the getter falls back to ID_ATEND. It does this with int.Parse(ID_ATEND.ToString()). A null Nullable<Int32> turns into an empty string through ToString, and int.Parse throws FormatException on that. So the fallback path blows up whenever both fields are empty. The round trip through a string is also pointless here, since ID_ATEND is already an Int32?. I plan to use ID_ATEND.GetValueOrDefault(), which returns the value when there is one and 0 when there is not. That fixes the null case and drops the parse. The other branch, where SEQATEND is non-zero, still parses SEQATEND's text. Its comment says that parse cannot fail, so I am leaving it alone.

The comment on ID_ATEND says seqatend_novo throws when both are empty. It has to change to say it gives 0, and the comment inside the getter needs the same update. A returned 0 now looks the same as a real ID_ATEND of 0, and callers that caught the exception probably deserve a look. Tests should cover four cases. First, SEQATEND null with ID_ATEND null returns 0. Second, SEQATEND 0 with ID_ATEND null returns 0. Third, SEQATEND null with ID_ATEND holding a value returns that value. Fourth, SEQATEND = 37 returns 37 whatever ID_ATEND holds.